The objectives disagree on what a unit's death is called: the stop-units objective listens for a "destroyed" event and the kill-units objective for a "died" event. One shared set of attackable events is wanted so that every objective reacts to the same death notification and counts kills reliably.

Right now ObjectiveStopUnits filters on AttackableDespawned, AttackableSpawned and AttackableDestroyed. It bumps m_iKillCount only on AttackableDestroyed, and m_iMissCount on the path it treats as a miss. ObjectiveKillUnits instead checks AttackableDied, both in its outer filter and when it counts non-friendly deaths. Two names for one event means that whatever raises the death notification can probably satisfy only one of these objectives. The other never sees kills, or the enum carries duplicate meanings. I want a single enum, in its own file, with spawned, attacked, killed and despawned members. Both objectives should switch to the one death member.

I could keep the old names as aliases, but that leaves room for an objective to listen for a value nobody raises, so I would rather remove them outright. Every place that raises or switches on these events still needs a look, so that no stale Died or Destroyed reference survives. The code that dispatches events to active objectives matters most. A test should check three things. A kill increments m_iKillCount in ObjectiveStopUnits. ObjectiveKillUnits still ignores friendly deaths. A despawn still counts as a miss.